The Pos command-line tool can pair, run purchases, refunds, tabs, EasyClaim and Healthpoint claims, and continue the last transaction. It has no way to close the terminal's business day or to pull reconciliation reports, so anyone testing or running end-of-day has to leave the tool for that. I want `Pos.exe settle` to settle the day and print the business day, result and message, or the error. I also want `Pos.exe report summary|detail|claims|payments yyyyMMdd txt|csv` to print the report text and its status. Both should exit non-zero on failure, and the usage text should list them.

Main switches on args[0] and dispatches each verb to the TerminalAdapter. Transactions go through Run or Print, which expect a transaction flow. The adapter is gaining ManualSettlement, which returns an ISettlementResult, and ReconciliationReport(ReconciliationReportName, yyyyMMdd, format), which returns an IReport. The CLI only needs to expose these. Settlement and reports are not transactions, so pushing them through Run or Print would be wrong. I'll handle them inline and print their getters directly. The exit code is 1 when ErrorOccurred() is true and 0 otherwise.

For settle, the error branch prints the status line with GetError().GetErrorMessage(). The success branch prints GetCurrentTerminalBusinessDay, GetResult and GetMessage. For report, I parse args[1] into ReconciliationReportName with Enum.Parse, ignoring case, so lowercase "summary" or "claims" works. Date and format pass through unchanged. Report errors come back inside GetStatus, as "Error (...)" judging by the new tests, so one print format covers both success and failure. That format shows name, merchant/terminal ID, date, status and text. A mistyped report name will throw from Enum.Parse, and missing arguments will throw on indexing. Whether the existing catch around the switch turns that into a usage message still needs a look. The enum lives in Mivolin.Common.Settings, so I need that using. The usage string also gets a line for both verbs.

The adapter tests already pin the behaviour underneath. Settling twice around two purchases yields "Settled 2 transactions totalling $12.50". An empty day is no error. A wrong terminal key makes both calls report an error. For the CLI itself, a test worth having checks the exit codes and that case-insensitive report names parse.